The popup API names its callbacks inconsistently. Some places use callback and backClick, others use onAnimationFinish and onCancel, and most parameters must always be passed. Callers need one consistent, mostly optional set of names. The level-fail exit popup must keep working: the exit button sends the fail stats and quits, and back closes the popup.

This state opens the fail-exit popup with the header, the translated "EXIT" button text and the fail content. It passes two named arguments. The callback argument is a lambda that sends the fail and unfinished-goals stats before QuitFail tears down the session. The backClick argument is PopWindow. GenericPopupParam already calls these onAnimationFinish and onCancel, and it now gives defaults to action, popupType, color and the callbacks. The helper this state calls is probably being aligned to those names. If so, the old named arguments here would stop compiling, so this call has to move to onAnimationFinish and onCancel.

I keep the named-argument style rather than switching to positional arguments. With most parameters now optional, names let callers skip the ones they don't need and avoid binding to the wrong slot. The lambda body and its ordering stay as they are, because the stats must go out before QuitFail. Other callers of the helper still need a check. A test should confirm that confirming the popup sends both stats before the quit, and that cancelling only pops the window.